The period-warning tests cover saving warnings with yyyyMMdd dates, listing them by project and end-day range, and the profit and guarantee summaries. Nothing checks the step that turns a finished royalty period into a warning. I want coverage showing that a completed period with low profit gets its revenue and profit fixed into a single low-profit warning, even when the analysis runs more than once. That warning should also appear in the area-grouped list under its region and area. Without this, duplicate warnings or wrong totals could reach the warning screens unnoticed.

The existing tests in this class save warnings directly and then read them back, by project and by end-day range. They also check the aggregate summary: minimum profit rate, total guarantee price and average guarantee ratio. None of them creates a warning the way production does. In production a royalty period ends and its split-month revenue is fixed into a warning row. That derivation is the part most likely to go wrong, so it needs its own test.

The fixture needs every table the analysis probably joins. For the service area that is T_SERVERPART, with a province code and an SPREGIONTYPE_ID so the region grouping has something to group on. The shop is T_SERVERPARTSHOP with BUSINESS_STATE 1000. The project in T_BUSINESSPROJECT runs 2024 through 2025 and has BUSINESS_TYPE 1000. One T_SHOPROYALTY period covers all of 2024, with GUARANTEERATIO 10, MINTURNOVER 12 and NATUREDAY 366. A single T_BIZPSPLITMONTH row for 202401 carries REVENUE_AMOUNT 10000, state 1 and ACCOUNT_TYPE 1000. All ids sit in the 9144101 range so they cannot collide with other tests in the shared transaction. I'm not sure which joins the analysis really needs. If the fixture misses one, the warning simply won't appear, and that will show up as an empty list, not a wrong value.

I call PERIODWARNINGHelper.SolidPeriodAnalysis twice for the same project id, passing a null for the second argument. The second call is the real point: an analysis that is rerun, say by a scheduled job, must update or skip rather than insert another row. Wrapping the result of GetPERIODWARNINGList, filtered by BUSINESSPROJECT_IDS, in Assert.Single pins that down directly. Counting rows with raw SQL would tie the test to table layout for no gain.

On the warning itself I assert WARNING_TYPE 2, which I take to be the low-profit type. I also check that REVENUE_AMOUNT equals the 10000 from the split row, so the revenue is carried over exactly. For PROFIT_AMOUNT I assert only that it is below 200000. The exact profit depends on how the guarantee ratio, minimum turnover and natural days combine. I'd rather not encode that formula here, because it belongs to the helper and could reasonably change. The bound still catches a profit that comes out wildly high or unscaled.

The second half goes through GetPeriodWarningList, passing the warning just read, the project id, and true for the last flag. The list should contain a single region node whose REVENUE_AMOUNT rolls up to 10000m. Under it sits a single area child, and under that a single project child whose BUSINESSPROJECT_ID is 9144101. This checks both that the totals roll up to the region and that the project lands under the right area, not loose at the top level. A single warning is the simplest case, where any rollup mistake shows up as a mismatch, not as a hidden partial sum.

The file's header comment should now mention this part of the helper as well. Nothing else in this class needs to change. The earlier tests use their own ids, and the transaction is presumably rolled back between tests, as the rest of the class already assumes. Other test classes are growing similar fixtures for the finance and project flows. Those stay separate from this one.